When a 2D barcode command uses the type "QR Code", the barcode dialog doesn't treat it as a QR code. The QR settings page isn't shown, and the module size and encoding are neither loaded nor saved. Landscape orientation is also stored with the wrong capitalisation. Both should round-trip correctly.

Today the form's load and save code each branch on the barcode type with a Select Case. The QR branch matches only "2DbarcodeCompactQRCode". On load it selects navBarcode.Pages(7) and fills txtModuleSizeQRCode from gData(12), then reads gData(13) when it is not empty. On save it writes txtModuleSizeQRCode.Text and cmbEncodingQRCode.Text back into gData(12) and gData(13). A command whose type reads "QR Code" falls past that branch in both places, so its QR settings are lost.

I'll add "QR Code" as a second label on the existing Case in both places, rather than converting the type name to a single spelling. That way commands stored with either name keep working and nothing has to be rewritten. Separately, the landscape value saved to gData(7) becomes "Landscape". Whatever reads gData(7) probably expects that spelling, but it still needs a look to confirm.

Tests should cover the following:
- Loading a "QR Code" command selects page 7 and fills the module size.
- Saving it writes gData(12) and gData(13) from the QR controls.
- The old "2DbarcodeCompactQRCode" name still behaves the same.
- Choosing landscape stores "Landscape".